Our per-frame update code converts `deltaTime` to `float` by hand every time it adjusts a timer, in the HUD and in the menu logo countdown. This repeated casting is noise and is easy to get inconsistent. Timer updates should read as plain arithmetic on the frame delta.

Today the HUD adds or subtracts `(float)deltaTime` on several timers: `_toArmsDelayTimer`, `_bracketMovementTimer`, and each queued `WeaponAddedEquippedData.Timer`. The menu's `_logoTimer` does the same. The cast exists because `deltaTime` is not already a float where these updates run. The cleaner fix is to make the delta arrive as a float once, at the update entry point, rather than keep casting at every use. Doing that changes the update signatures, so other callers and overrides probably need a look as well.

Once the delta is a float, each timer line just uses `deltaTime` directly and the behaviour should not change. The clamps still work as before: `_toArmsDelayTimer` is clamped at 0, and `percentTimer` stays in 0..1 against `PLAYER_NAME_SWAP_DELAY`. A test should pin down that the to-arms reveal still fires only once, that the bracket swap progress reaches 1, and that queued weapon popups still time out at the same moment.